The Facebook friends page decides which message to show from the model's msj value immediately, even though loading the friends list is still running in the background. The alert therefore reflects a stale or default state instead of whether the load actually failed. The page should show an error only after the load finishes and only when it failed.

Right now the model's constructor starts LoadMyFriendsFacebook without awaiting it. The method is async void, so nothing can wait on it. The page assigns Items as its ItemsSource and then switches on msj straight away. Because msj is a plain int, it starts at 0, which is also the code for "request failed". So the page can hit case 0 before any request has even finished. The fix is to make the load return a Task, keep the task the constructor starts in a public field, and have the page await it before reading msj. I also want msj to start at -1, so that -1 means "no failure."

I still keep the constructor fire-and-forget, so Items keeps filling live through the binding. Other callers of LoadMyFriendsFacebook probably need a look now that it returns a Task. A test should check that msj stays -1 after a successful load, and becomes 0 or 1 on a request failure or a parse failure respectively.